In the save-game list, an asynchronous file-read result can arrive after the user has moved the selection to the "[New Save]" entry, which carries no file data. The callback then dereferences a null file record and fails. It should skip the stale result instead of crashing.

The callback checks that the container is enabled, that a selection exists and that the first result is valid with a stream. It then casts the selection's data object to FileMgrResult and compares results[0].filename against fileResult.filename. The comment assumes fileResult is never null because "[New Save]" never requests a file. That ignores timing: a request started for a real save can complete after the selection has moved to "[New Save]", whose data object is probably null. Reading fileResult.filename then throws.

The smallest fix is a null guard on fileResult in the same condition as the filename match. A stale result for a different file is already ignored when the filenames differ, and a null selection now gets the same treatment. The comment needs rewriting so it no longer claims non-null. A test should select a save, switch to "[New Save]" before the callback fires, and confirm nothing throws and no player data is loaded.